The answer-saving controller actions are hard to read because their local variables have meaningless or misleading names. The loaded respondent is called `model`, a match flag is `flg`, and table parsing uses `strs`, `strstrs` and `dic`. Worst of all, the answer record id taken from the form key is `RespondentId`, sitting right next to the real respondent id `RespondentID`, which differs only in letter case. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: same queries, same scoring, same responses. Sibling controllers with similar confusing names should get the same cleanup.

The save action loads a respondent by id, rejects it if it is missing or past `TimeoutAt`, and then walks the form keys. For each question it works out `answerValue`, `Answer_Id` and `TotalPoint` depending on the answer type. It then finds or creates a `RespondentAnswers` row and writes the running total back onto the respondent. A second pass handles uploaded files the same way: it finds the existing answer, deletes the old file, saves the new one, and updates or creates the row. The logic itself is fine. The problem is only that the locals hide what they hold.

The most dangerous name is in the per-question tail. `RespondentId` is a string taken from `arr[2]`, and it is compared against `x.Id`, the answer's own primary key. `RespondentID` is the integer respondent id parsed from `Request.Form[PQKeys.RespondentId]`. Two names that differ only by case, inside one lambda, with one of them describing the wrong thing, invite a future swap. I'll call the string `answerRecordId` and the integer `respondentId`. Another controller in the project uses `answerRecordId` for the same `values[2]` slot, in place of `houseworkFood`, so the term stays the same everywhere. The object initializer keeps assigning `RespondentId = respondentId`. That line is now clearly the property on the left and the local on the right.

The rest is straightforward. `model` becomes `respondent`, which matters because it is used much later, in `respondent.TotalPoints` and the `UpdateAsync` call, far from where it is declared. `flg` becomes `isMatched`, which reads naturally in `isVerification && isMatched == false`. `CalculatedAnswer_Right` becomes `calculatedPoints`, since it holds a weight and not a boolean. The table parsing uses `tablePairs`, `pair`, `pairParts` and `tableTexts`. The two `model5` instances become `newAnswer`. In the upload pass, `p` becomes `existingAnswer`. I'm deliberately not touching `Answer_Id`, `TotalPoint` or `QuestionId` in this pass. They are at least descriptive, and renaming more widens the review surface.

I'm choosing purely local renames over extracting helpers per answer type, even though the big switch suggests that shape. Extracting would change control flow around `message`, `TotalPoint` and the shared try/catch. That should be a separate, behaviour-reviewed change.

The main risk is shadowing, and I need to check it. The file-upload block already declares its own local named `respondentId`. Since that lives in a separate loop scope it shouldn't collide with the new `respondentId` in the first loop. C# rejects a name that conflicts with an enclosing scope, though, so I need to confirm both stay in sibling scopes. Similarly, `newAnswer` must not clash with `answer` or `answers` in the same block. Lambdas capture the renamed locals by name, so every reference inside `FirstOrDefault`/`FirstOrDefaultAsync` has to move together. A compile will catch anything I miss. The sibling controllers get the same treatment:
- `key` becomes `postedFile` for form files.
- `questId` becomes `questionIds`.
- `resPageQuest` becomes `resultQuestionIds`.
- `numberKeys` becomes `notQuestionKeys`.
- `locale` becomes `mode`, and its comment should follow.

Since nothing should change semantically, the tests I want are regression ones. Post each answer type (open, calculated, table) with verification on and off, and assert the same `message` entries and `TotalPoints`. Confirm that an existing answer found by record id is updated rather than duplicated, with the fallback by `QuestionId` still working. Confirm that a file upload still replaces the stored `AnswerValue`.